The Weekly Statistics Export ignores the year picked in the Export window. Whichever year is chosen, a Calendar Year export always covers the current calendar year. A Financial Year export covers 07/01 to 06/30 of the same year, a range that can never hold any rows. Users need the export to hold the weekly figures of the year they chose: January to December for a calendar year, and July to the following June for a financial year. Otherwise past years cannot be reported at all.

Export_Weekly_Progress builds its date range from Now.Year and never reads the owner's A_year. The financial branch is also wrong, because it ends on 06/30 of the same year as its 07/01 start, so the range is empty. The fix belongs in the progress form. It should take A_year.Text for the calendar bounds. For the financial range it should start on 07/01 of that year and end on 06/30 of CInt(year) + 1. This keeps the month-first format the query's # literals expect. The other way would be to push the dates in from the Export form, but the progress form already reads a_records1 and a_records2 from its Owner, so reading A_year there as well fits best.

To pin this down with a test, I need a weekly-export step in the Areas host. It picks the export at index 5, ticks every A_fin item, and chooses the year with FindStringExact. Then it saves Calendar Year to one path and Financial Year to another, through the save-as answer. Answer must also let Export_Weekly_Progress through like the other progress windows, since it works in Shown and closes itself. Area_Steps needs a "weekly export" case that passes the year and the two paths. The test saves figures on 2025-12-14, 2026-03-08 and 2026-08-09. For 2025, the calendar export should hold only the December row. The financial export should hold December and March, and leave out August, which falls after 06/30/2026.